The asset bundle loader has small bits of clutter that make it harder to read. There are stray doubled semicolons after a few declarations, and a platform folder getter copies a value into a temporary and reassigns it before returning it. Please tidy these so the code reads cleanly, with no change in behaviour, as part of a wider cleanup pass across the framework.

The `LoadedAssetBundle downloadingItem = null; ;` declaration appears in two places: the branch that queues callbacks for a bundle still downloading, and the "正在加载中" branch. The same trailing empty statement follows `assetBundlePath.Split('|')`. These are harmless empty statements, but they look like typos and draw the reader's eye. The platform folder property stores `GetPlatformFolderForAssetBundles(Application.platform)` in `s`, lower-cases it into `s`, then returns `s`. Chaining `.ToLower()` straight onto the call says the same thing in one expression. The comment about "iOS" becoming "ios" still describes it, so it stays.

I'm not changing `TryGetValue` to an inline `out var`, and I'm not restructuring the branches. That would touch logic and possibly language-version assumptions. The point is purely cosmetic. The related cleanup elsewhere follows the same spirit: dropping redundant `as GameObject` casts, returning expressions directly, and renaming the row/col locals in `IdentifyMapIndex` with the same result. Nothing here alters control flow, so the existing behaviour of bundle loading, reference counting and the "type|path" split should be unaffected. A compile plus the existing load paths are enough to confirm that. No new test is needed beyond checking that the platform folder string is still lower-cased.